Once the job settings are loaded, each job's tokusei (trait) text is never prepared. Screens that display a job's traits therefore have nothing ready to show. The job data should be fully usable as soon as loading finishes. It should not depend on some later step to fill it in.

The loader list in GameDataLoader registers one ResourceLoader per setting table. Each callback only assigns the loaded asset to its property on setTarget. For JobSettingList that is all that happens, so every job in res.Data keeps its tokusei string unbuilt. SetupTokuseiString on each job entry is the existing way to build it. It belongs once per load, not on every read. The simplest fix is to call it inside the JobSettingList callback, right after the list is assigned. That way every consumer sees prepared jobs. The alternative is having each caller remember to build the string, which is easy to forget.

The load can fail and hand back null, so I guard on res before walking Data. A test should load the job list and check that every entry has its tokusei string set. It should also check that a null result doesn't throw. I still need to check whether anything else already calls SetupTokuseiString, which could lead to building the string twice.